The main form's code is hard to read and maintain. The dictionary folder lookup is copied in four places with throwaway names (a, s, s1). Loop bounds are hard-coded (10, 7, 3, and 5×5 for the board) instead of following the arrays and board they walk. The word lists are cast to ArrayList for no reason. The end-screen and menu code uses unclear names (NTE, steps, skst, amem). The main menu fills an offscreen bitmap every frame that is never shown, and two comments are stale. Please tidy this up without changing how the game plays.

The form builds the dictionary path the same way in four spots: the initial load, the save after a word is added, the reload, and the line count. Each spot fetches the executing assembly, takes the first module's fully qualified name and then its directory, with names like a, s and s1 that say nothing. I fold each into one expression stored in a local called folder. The path it produces is the same. The comparer for sorting is also built into a named local that is used once, so I pass new LengthComparer() straight to Sort. The file modes, encodings and catch blocks stay as they are, so loading and saving behave exactly as before.

Several loops repeat a size that is already in the array they fill. The whisps array is created with 10 elements, fworks with 7 in PlWin and 3 in PlNone, and each fill loop repeats that literal. I bound them by Length instead, which gives the same iteration count but cannot drift if someone resizes an array. The game-over check counts blank cells with fixed 5×5 bounds, while the board it reads is gb.Board. Before switching to gb.Rows and gb.Columns, I confirm they report the real board dimensions. With a 5×5 board the count is unchanged, and it stays correct if the board size ever changes.

The word-list drawing casts GameBoard.PlayerWords and CompWords to ArrayList before indexing and calling ToString. I expect those fields are already indexable collections, which would make the cast redundant, but I check their declared type before dropping it. Everything else in the drawing stays the same: fonts, brushes, rectangles, and the split into two columns once a list passes 10 words.

In the three end screens I rename NTE to outcome, since it is the win, lose or draw caption image. In PlNone, steps is really the blending alpha and skst is its step, so they become alpha and alphaStep. I keep alpha as a byte and keep the (byte) cast on the step, so the wraparound the comment describes (255 to 4 during the early frames, before the bounce begins after go 31) still happens. I update the comment to match the new name. In the settings menu, amem becomes offscreen, and it is still drawn to the screen and disposed in the same order.

The main menu allocates a 240×320 bitmap and a Graphics on it, then draws Menu into that bitmap on every pass. The bitmap is never shown, because the loop draws Menu straight onto the form's graphics, and neither object is ever disposed. I remove both. The on-screen result does not change, and one needless draw per frame goes away.

Two comments need fixing. The one before the initial sort points at a specific line number, which goes stale easily, so I describe it as the words that OK adds instead. The one on the non-hard trim says it has no effect at first load. After checking InitializeGame, I reword it to say that when New game is chosen, that method has already done the same trim, so this pass finds nothing to remove. A test should pin down four things: the dictionary still loads and is sorted by length, the game-over count is correct on empty, partly filled and full boards, the PlNone flicker sequence of alpha values is unchanged, and the word lists still render past 10 entries.